The operation enum used for logging, user messages and exception handling carries a second layer of alias names (MergeWith, UpdateStatus, UpdateShowLogTaskpane, the Exec…Click names and others) that share values with the real operation names. Because several names map to one value, it is unclear which name a log line or message will show for a given operation, and readers of the code see two spellings for the same thing. Each operation should have exactly one name, used consistently everywhere, so logs and messages identify operations unambiguously.

In this logic file the status refresh path, both in UpdateStatusSub and in the cached-disk-status refresh, passes Op.UpdateStatus to ExecuteAuto, and the finally block in ExecuteAuto skips the follow-up refresh when operation equals Op.UpdateStatus. The merge command uses Op.MergeWith for its warnings, its success and error messages, and its exception handler. In the enum, UpdateStatus is declared equal to UpdateStatusSilent and MergeWith equal to MergeFrom, so these are the same values under second names.

The trouble with that alias block is that C# enums with duplicate values have no single canonical name. When a value is formatted, as the UI handlers do with "Operation '{0}' has been executed by user.", the runtime picks one of the matching names, and I cannot rely on which. So a log line written with Op.ExecUpdateClick may print "Update" or the alias, and the same holds for anything that turns an Op into text. I want to delete the alias block entirely and have every caller use the real member.

I could instead keep the aliases and mark them obsolete, but that leaves the formatting ambiguity in place, since the duplicate values still exist. Dropping them is the only way to make each value map to one name. Because every alias has the same underlying value as its target, replacing Op.UpdateStatus with Op.UpdateStatusSilent and Op.MergeWith with Op.MergeFrom changes nothing at runtime in this file. In particular the recursion guard in ExecuteAuto keeps the same meaning: the comparison is against the same value under its single name, so UpdateStatusSub still does not re-enter ExecuteAuto for the status refresh itself.

Removing the aliases breaks compilation wherever they are still used, so all callers must move at the same time. The ShowLog taskpane switches from UpdateShowLogTaskpane to Op.ShowLog in its log lines, warnings and handlers, while its OpSettings still pass OpRoot.UpdateShowLogTaskpane, which is a different enum and stays. The ribbon handlers move from the Exec…Click names to Update, UpdateDocumentFolder, Revert, ShowLog, Cleanup and so on. Other aliases such as the *_AUTO names, LogicUpdateSvnStatus, Init and the Ribbon_ names probably have users in files I still need to go through; the compiler will point them out.

A test should pin down that every Op member has a distinct value, so that formatting any member yields its own name and duplicate names cannot return. It is also worth checking that a refresh through UpdateStatusSub does not trigger a second status refresh, and that the merge messages are still produced under MergeFrom.